After an existing attribute on the current element is changed to a new value, AttributeValues can still report the old value until something else refreshes it. Any attribute write should show up in AttributeValues right away, so callers never read stale attribute data.

The setter near the top, which I take to be SetAttributeValue, calls CurrentElement.SetAttribute(name, value) and returns the value. By its own comment, it leaves the cached attribute value collection alone. The higher-level method below it uses HasAttribute to send existing attributes through SetAttributeValue, and its comment admits that AttributeValues can still show the old value until the collection is rebuilt. So the stale cache comes from the setter skipping the refresh.

I could rebuild the cache only in the HasAttribute branch of the caller. But anyone calling SetAttributeValue directly would still see stale data. So I'll call UpdateAttributeValueCollection inside SetAttributeValue, right after SetAttribute. That also covers the case where SetAttribute creates a missing attribute.

Both comments need rewording, since they would now contradict the code. I still need to check that UpdateAttributeValueCollection is cheap enough to run on every single write.

A test should update an existing attribute both through the caller and through SetAttributeValue directly, then read AttributeValues and expect the new value. It should also create a new attribute through SetAttributeValue and expect it to appear.